The relation panel picks its "current" relation from the first row of the table, whatever the user has actually selected, so the details and actions act on the wrong record as soon as someone clicks a row other than the first. It should follow the user's selection and report nothing when no row is selected. The parent and child buttons also need to behave when data is missing. With no relations they should end up disabled. When a count is positive but no relation definition is set, they should show their default captions instead of failing.

The property returns a BORelation by checking boTable.ContentCount and then casting the first element of a BOList built from boTable.Content. So it always reads the first content row and ignores boTable.Selection. The comment even admits this. Anything that relies on the property works on row one no matter what is highlighted. I'll build the BOList from boTable.Selection instead, return null when its Count is not above zero, and use an "as" cast so a selected item that isn't a BORelation yields null rather than an invalid-cast exception. A multi-row selection still yields only the first selected item. That seems acceptable for a single-valued property.

In the refresh routine, the early exit for Relations == null calls Clear() and returns. I'm not certain Clear() resets btnShowParent and btnShowChild, so I'll disable both explicitly before calling it. Further down, when SourceCount or DestCount is above zero, the caption reads RelationDef.SrcRole or RelationDef.DestRole. The current comment says a positive count implies RelationDef is set, but nothing enforces that, and a null RelationDef throws. I'll fall back to the same default captions the zero-count branch uses, _T("m_ShowParentInfo") and _T("m_ShowChildInfo"), and keep the button enabled because there really are related records to show. That keeps the positive-count branches close to their current form and avoids restructuring the whole method.

Callers of the selection property probably assumed a non-null result whenever rows existed. They now have to handle null when rows exist but none is selected. That still needs a look. Tests should cover four cases. Selecting the second row returns that row's relation. An empty selection returns null. With positive counts and a null RelationDef, the default captions appear with the buttons enabled. With Relations null, both buttons are disabled.